The data source information panel shows the wrong value for two security flags. "Is DB Owner" currently reflects whether the user is a system administrator, and "Is SysDBA" reflects whether they are a database administrator. Each label should show its own matching permission so administrators can trust what they read.

The information builder writes rows into a string builder through DataSourceInformationManager.AddRow. Right after the numeric spacer call, it adds the lblIsDBOwner row with security.IsSystemAdministrator and the lblIsSysDBA row with security.IsDatabaseAdministrator. The values are crossed. A database owner is the database-level administrator, and SysDBA is the system-level one. So anyone who holds only one of the two roles sees it reported under the other label. The fix is to swap the two values and leave the labels and row order alone. Swapping the labels would give the same pairing, but it would move "Is SysDBA" above "Is DB Owner" and change the visible layout for no reason.

Nothing else in the method needs to change. The ID, database ID and offline-mode rows stay as they are. A test should build the information for a security context where only IsDatabaseAdministrator is true and check that the DB Owner row reads true and the SysDBA row reads false. It should then check the opposite case. A case where both flags are set would hide the bug, so the tests need the two mixed cases.